After the last wave's enemies are all killed, the battle does not reliably end in a win. The working-state loop ignores that moment and leaves it to some other path. Clearing the final wave should go straight to the victory/result flow, the same way earlier clears move on to the next wave.

Today updateWorking bails out unless the game is in GAME_WORK, not ended, and no coNextWave is running. It then returns early if any enemy is alive, or if Mode.IsAllWaveClear() is true. So after the final wave it does nothing at all. Its comment claims the last clear ends the battle elsewhere, but I would rather not depend on that. The wave loop already knows exactly when the field is empty, so that is the natural place to decide between advancing and winning.

I keep the same guard and the same coroutine handle. Once all enemies are dead, I start either GameClear() or NextWave(), depending on IsAllWaveClear. Reusing coNextWave stops the clear from being started twice on later frames. _gameEnd should also stop it once the game is over, though I still need to check that GameClear sets it. I also need to check any other path that triggers a clear, so victory does not fire twice. A test should enter a battle, clear every wave, and confirm the result page appears once.